When a perforated sheet is analysed through the typical task (the typical spans and loads), the sheet list still offers the full-sheet catalogue rather than the perforated sheets. The run still ends in the perforated report, which then has no matching perforated resistance data. The typical path should behave like the non-typical one. It should list the perforated sheets, carry the prefilled geometry and loads through the statics, and show the perforated report with its BPer1 resistances. The lapped schemes 3 and 4 are the exception: they keep using the full sheets' tables and the ordinary report.

Today two places disagree about what counts as a perforated run. BP7_Wybblachy switches its list to blstlP only when Perfo = 1 and Ister_wyb = 1. The dialog that shows results opens BP71_WynikiP whenever Perfo = 1. So in the typical task (Ister_wyb 2) with perforation chosen, the user picks from the full catalogue, yet lands in the perforated report. In mode 2, Nr_plikuS is also written with Format "00". The perforated report reads Perfor\BPer<Nr_plikuS>.dan, so that two-digit text probably cannot name a BPer file like BPer1.

I want one predicate that both the list and the report use, so the two choices cannot drift apart again. I also don't want to just drop the Ister_wyb test. For Kod_przes 3 and 4 the typical task reads the lapped BPZ tables (the index offset by 9), and those sheets have no perforated counterpart. So the rule is Perfo = 1 and either mode 1 or a scheme other than 3 or 4. It goes next to the catalogue loading in the module. Both ShowDialog branches in the results loop call it, and so does the Load check in BP7_Wybblachy. For Kod_przes 0, 1, 2 and 5 in mode 2, Nr_plikuS becomes plain CStr, matching mode 1. The BPZ case keeps its two-digit name. The comments describing Nr_plikuS and the local blstl need updating to match.

The test should drive the whole typical path. It picks the perforated option on BP7_Wita, then scheme 1, L 2000 and 1.00 loads, and clicks through the sheet, geometry and load dialogs. It should pin that the list holds exactly "BTP55=1 S320" and that the report names that sheet at t = 0.75 mm. It should also check that the BPer1-derived utilisation lines appear, the 10.7% line twice and the 32.5 % line at least once, and that no form closes unexpectedly.